Turning a `Dictionary<int, List<int>>` into text and reading it back fails whenever the dictionary is empty. Its text is only the count, with no comma, so reading it throws. Empty dictionaries should round-trip like non-empty ones, so that saved data with no entries loads cleanly.

`DictIntLInt_FromStr` returns early only for `String.Empty`. Otherwise it reads the leading count with `s.Substring(0, s.IndexOf(','))`. An empty dictionary serialises to the count alone, with no comma. `IndexOf` then returns -1, and `Substring` with a negative length throws. I take the count from `s.Split(',')[0]` instead. That gives the whole string when there is no comma and the same prefix when there is one, so the non-empty path is unchanged. A count of zero skips the probing loop and returns an empty dictionary. I update the comment to record that no-comma form. I'm not touching the writer, `Str_FromDictIntLInt`. Its output is probably already stored elsewhere, so the reader should adapt to it.

In the test I want two round-trips through both functions. An empty dictionary must come back empty. A dictionary with key 2 mapped to { 3, 1 } must come back equal. That pins down the sparse key, since 0 and 1 are probed and skipped, and it also pins down list order.